A test that saves and reopens settings finds the form to close by searching Application.OpenForms and casting every entry to Form1, expecting exactly one. If any other form is open, or a leftover Form1 remains, the lookup throws or picks the wrong window. The test should act on the exact form it opened itself.

Right now the test calls Open with a Jwc argument, passes the result straight to Shown to check the saved string, and then discards it. Later it gets the form back through Application.OpenForms.Cast<Form1>().Single() before handing it to Run. That lookup is fragile. Cast throws if any open form is not a Form1. Single throws if there are zero or several. Either way the test relies on global state rather than the object it already had.

I'll keep the result of Open in a local variable. I'll use it for the Shown assertion and pass the same instance to Run. Filtering OpenForms with OfType would also work, but it could still grab the wrong instance, and holding the reference is simpler. The rest of the test stays as it is. Assert.Empty(Application.OpenForms) still checks that Run closed the form. After that, the reopened form must still show the saved string "06|3|2|1|Unchecked|Checked|Checked|Unchecked|Checked". Other tests that use the same OpenForms lookup probably deserve a look too.